On a small-inventory count sheet (form 20010), nothing checks what happens when a user deletes a saved line and then saves in a way that also merges repeated goods. The concern is that the merge step may rebuild the detail rows and bring back the deleted line in the database, or leave it there. The count would then be wrong even though the screen looks right. I want this scenario covered by a test, so that a deleted line always stays deleted after a merging save.

The existing count-sheet test adds two lines the long way. For each one it clicks Add on the toolbar, opens the goods cell editor, presses the ButtonEdit's button to bring up the 1031 search (P001.M030.F001), types a code into txt_Name, searches and clicks btn_OK. That same sequence is what I need for the new scenario. Copying it again would leave two identical blocks that can drift apart, so I'm moving it into a small static helper, AddPicked(form, grid, code). The old loop then just calls it twice with "A10001M", and its behaviour should not change.

The gap is in how deletions and merges interact. Saving merges lines that carry the same goods. If that merge rebuilds or re-adds the detail rows, a row the user removed just before saving could survive in BST_InventorySmallDetail. The grid would look correct while the stored sheet would not. I'm not changing production code here. I want a test that pins the expected behaviour, and if it fails, that points me to the save and merge path that needs a closer look.

The test opens 20010 and picks storage S01. It scans two different barcodes and saves, which gives a sheet with two lines, and it reads the SheetID from the head row. It then finds the row whose GCodeCode is "A10001S" by scanning the grid rows, since the row order after the reload isn't something I want to rely on. It focuses that row, clicks Delete, adds a picked "A10001M" line and saves again, answering OK to any message boxes. The added A10001M probably duplicates the goods of the other scanned line, so this save has something to merge. I should confirm which goods the 6901000000012 barcode maps to. If it doesn't map to A10001M, nothing gets merged and the count of one row would prove nothing about merging.

The assertion is that BST_InventorySmallDetail holds exactly one row for that SheetID. That single number catches both failures I care about. If the deleted A10001S line came back, or the two A10001M lines weren't merged, the count would be higher than one. Checking the database rather than the grid is deliberate, because the grid can be right while the stored rows are wrong.